The settings dialog code is harder to read than it needs to be. The name helper field has a one-letter name, text replacement goes through a throwaway temporary, and the startup setting is copied into a local only to be switched on. Tidy this so the intent reads at a glance, with no change in behaviour.

In DALRINORSettings the DALRINOROutlookNameHelper field is called `n`. The constructor uses it to replace app-specific codes in the form's Text and in m_radAutoLogin.Text, each time writing the result to a `modifiedText` local and then assigning it back. I'll rename the field to `namehelper`, which probably matches the name the add-in's other classes already use for the same helper. I'll also assign each replacement result straight back. The switch on Properties.Settings.Default.OnOutlookOpen reads through a `setting` local that nothing else uses, so the switch can read the property directly. The comment about values other than 0 and 1 still applies as written.

This is a readability cleanup only. Each text property is still read once and written once, in the same order. The cases and their bodies do not change. I still need to search the rest of this class for any other use of `n` and rename it too, or the build breaks. A compile plus opening the dialog is enough to confirm it. The title and radio text should still have %TTPRD% replaced, and each stored OnOutlookOpen value should check the same button as before.